Talent point migration misbehaves when the game date falls before the configured migration start day. The elapsed-days value goes negative and feeds that into the migration formula. Before the start day, the migration should act as if no days have passed, so players aren't given wrong or negative talent points.

In MigratetalentPoints, nDay is the current game day (gameDateTime.Value cast to int) minus GameBalance.TalentPointsMigrationStartDay. Nothing stops that from being negative. The result then feeds into a formula built from kValue (the per-day value scaled by 0.1), mValue (a power value scaled by 0.01) and maxY (the cap). The rest of the formula still needs a look. If it raises nDay to a fractional power, a negative base gives NaN. If it multiplies, the result is negative. Either way, early saves or a start day set in the future produce garbage.

The simplest fix is to clamp nDay at zero with Mathf.Max, so every later use sees a non-negative day count. I prefer that to an early return because the caller may still rely on the zero-day result being applied. Tests should pin down a date before the start day, exactly on it, and after it. The first two should give the same result, and the last should be unchanged.